The scene fixtures that build the menu, selection and gameplay scenes drift from the real game in ways that hide behaviour. In level six the lion cannot carry its kill into the cave and finish the level, because its start point sits nowhere near the cave. The shift button comes up uncoloured even though the lion starts out running, so it should start grey. The rate button, rate dialogue and Play button float at the top of the scene rather than under the menu or selection object they belong to, so tapping Play by name cannot reach the selection's handler the way a real button does.

GamePlayScene places each level's start at (100 × level, 0, 0), and for level six it only changes z to -10, which puts it at x = 600. The doc comment says the cave lies 10 units ahead of level 3's start and 20 ahead of level 6's. With level 3 at x = 300 that holds only if level six also starts at x = 300 with z of -10. At x = 600 the lion carries the hippo away from the cave, so level six probably can never end. I'll give level six its own start at (300, 0, -10), keep the 100 × level rule for the others, and update the doc comment to say so.

The shift button gets a plain Image with no colour set. The lion starts running, and the existing test already expects running to show grey and walking to show white. So the starting colour should be Color.gray. I'm setting it in the fixture and noting in the summary that the lion starts running. I'm not adding a separate initialiser.

For the menus, Make takes a parent argument, and RateButton, RateUsDialogue and Play are built without one. In the real scenes these are children of the menu or selection object, and their onClick calls a script further up the tree. I'll parent RateButton and RateUsDialogue to menu.gameObject and Play to selection.gameObject. On its own that does nothing for the command driver, because Tap only searches the components on the named object. Tap also has to walk up the parents so that "Play NextButtonPressed" resolves to the selection script. The menu test's script then uses that name instead of "Selection NextButtonPressed". The other objects in the selection scene, such as LockText and MissionLabel, stay where they are.

For tests, the shift-button test should assert grey before any toggle. The level-six test should carry the body, hide LevelComplete, move with a finger input for a few seconds and assert that LevelComplete comes back. That shows the cave can be reached from the new start. The menu flow test covers tapping through a parent.